The VAT changeover (16 % to 19 %, using the FiBu chart of accounts) has no test in the WaWi test suite. Today nothing checks that running it moves articles and customers with the old tax keys onto the new ones. Nothing checks that it points the articles' revenue and cost accounts at the new accounts. Nothing checks that it refuses to start when an old account it needs does not exist, or that it rejects a missing old tax key. We want a test against a seeded database that pins all of this down, so the changeover can be changed safely later.

The test class already signs in a user with m.Anmelden(), seeds rows with m.Sql(...), and releases the user in a finally block with u.LogoutEx(true). The posting tests before it use this pattern, and I want the changeover test to follow it. The changeover lives in WaWi.MehrwertsteuerUmstellung as Mehrwertsteuerumstellung. It takes a "reduced rate" flag and the FiBu parameters, so I need using directives for that namespace and for FiBuModul.FiBuEinrichtung to reach FiBuParameter.GetFibuParameter(u).

For the seed data I insert one mwstumstellung row: not reduced, SKR 3, 16 going to 19, new purchase key 9, new sales key 3, new cost account 3400, new revenue account 8400. Next come four tax keys: sales 16 % is number 5, sales 19 % is 3, input tax 16 % is 7, input tax 19 % is 9. Then four ledger accounts, 8300, 8400, 3300 and 3400. Then two basisartikel, one on the old keys and accounts and one already on the new ones. Last come two customers, one with the old sales key and one with the old purchase key. The IDs sit in a 12xx range so they do not clash with other tests.

The shipped schema probably lacks a few things the changeover writes to or reads. It has no stuecklisten or stklst_positionen tables, and ort has no OrtID column, which the tax key reads its location through. I create these with IF NOT EXISTS so the seed still works once the schema gains them, and I add short comments saying why they are there. I would rather not touch the changeover code for this.

The test checks these behaviours. NeuerSteuersatz is 19 after construction, which comes from the mwstumstellung row. Setting StSchlVerkaufAltNr to 0 throws InvalidOperationException, so "no key" is never taken as an old key. With old keys 5 and 7, cost account 3300, and the revenue account set to 8301, which does not exist, DatenÜbernehmen throws ApplicationException. That shows a missing old account stops the run. After I correct the account to 8300, DatenÜbernehmen runs and ÜbernehmenInArtikelstammUndKunden(true, false) applies the change.

After the run, article 1221 should have StSchlVkID 1202, StSchlEkID 1204, erloeskontoID 1212 and kostenkontoID 1214. The row comes back untyped, so I convert each value with Convert.ToInt32 before comparing against an int array. Customer 1231 held the old sales key and customer 1232 held the old purchase key. Both should end up on the 19 % keys of their kind, 1202 and 1204. The column values may come back as different numeric types, so I compare them as strings, ordered by KundenID to keep the order fixed. Article 1222, already on the new keys, should not break anything.

Some edge cases are left open. I do not check what the two boolean arguments to ÜbernehmenInArtikelstammUndKunden do beyond this one combination, and I do not test the reduced-rate path. I also need to check that the failed DatenÜbernehmen call leaves no half-applied state behind before the second attempt. The final assertions would probably catch it if it did.